The gun and obstacle scripts clutter the console with compiler warnings. Locals such as meleeSpawn and muzzleSpawn are assigned from Instantiate calls but never read, and some casts are redundant. I want these spawns to compile cleanly with no warnings. Gameplay must stay exactly the same.

Today GunController_Blaster spawns the melee hitbox, the bullet and the muzzle flash with Instantiate, then casts each result with "as". The melee and muzzle results go into meleeSpawn and muzzleSpawn, and nothing reads them afterward. That yields unused-variable warnings. Only newBullet is used, to set speed. The "as" casts are probably redundant because the generic Instantiate already returns the prefab's type, but I should check that the melee, bullet and muzzle fields are typed as those components.

My fix is to call Instantiate as a bare statement for melee and muzzle, and keep newBullet without the cast. I could discard into a throwaway variable instead, but a plain call is clearer. The same pattern exists in GunController and ObstacleHealthManager, where four DebrisPiece locals go unused. The unused CharacterController lookup in GunModel.Start should go too. Spawn positions, rotations, ammo decrement, animations and bullet speed must stay unchanged. A check should confirm that projectiles, muzzle flashes, melee hits and four debris pieces still appear.